In the data entity persister code for ELMEVIO_AssetTransEntity, the per-source blocks that validate data sources and that copy from the source buffer to the matching record give the raw source buffer generic names: buffer, buffer1 and buffer2. Which table each buffer belongs to (AssetTrans, AssetTable or AssetBook) only becomes clear a few lines later, at the cast. This makes the blocks harder to read and review, and it is easy to mix them up. The buffer names should say which table each one holds. Behaviour must not change.

Each source appears in two places, the validation path and the mapping path near line 706. In both, every per-source block does the same steps. It takes the DataEntityDataSourceRuntimeContext, reads _dataSourceCtx.getBuffer() into a Common, and swaps a null result for a fresh Common with SetNullCursor(). If the buffer's runtime type is not plain Common, it casts GetMapTable() to the table for that source. Otherwise it builds an empty table record with a null cursor. Source 1 becomes AssetTrans, source 3 becomes AssetTable and source 4 becomes AssetBook. The typed record is then passed on, for example to validateDataSource_DS3 or validateDataSource_DS4, or to the code that uses _matchingRecord.

The problem is only in the names. The intermediate Common is called buffer, buffer1 and buffer2. The numeric suffix is just the order of the blocks, and it does not match the data source numbers: buffer1 belongs to DS3 and buffer2 to DS4. A reader who sees buffer1 next to validateDataSource_DS3 could easily think the two are out of step. Naming each buffer after its table (assetTransBuffer, assetTableBuffer, assetBookBuffer) links the untyped buffer to the typed variable it feeds, which already has a readable name.

Another option is to pull the repeated null-check-and-cast pattern into a generic helper. The code clearly invites that, since the same three lines appear six times with only the table type changing. I am not doing that here. The blocks sit under #line directives that map back to particular source lines, and a helper would change how those map and what a debugger steps through. Renaming keeps the structure exactly as it is. I am also leaving entity, entity1, entity2, dbctx1, pSelf1, matching1 and the other suffixed locals alone. They hold the same kind of value in every block, so a suffix is enough to tell them apart, and renaming them would grow the change without helping readability much.

The one real risk with local renames in one long method is scope. I need to check that every use of each old name is updated, including the null guard, the GetType() comparison and the GetMapTable() cast. I also need to check that the new names don't clash with anything else in the same C# scope. The validation blocks and the mapping blocks each declare a buffer named for AssetTrans, AssetTable and AssetBook. That is only legal if those blocks are in separate scopes. They probably are, since the old code already reused buffer, buffer1 and buffer2 in both places, but I will confirm this when it compiles. The comments about the null guard and the cast-throwing behaviour stay as they are. Their wording does not mention the variable name.

Nothing else has to change. These are locals, so no callers, signatures or other files are affected. The casts, the typeof(Common) checks and the SetNullCursor() fallbacks stay exactly the same. So the edge cases behave as before: a null buffer, a plain Common buffer, and a buffer of the wrong table whose cast throws.

No new test is needed for the rename, but the existing behaviour is worth pinning down if it isn't already covered. Validating each of the three sources should pass the correctly typed record to its validateDataSource method. A null buffer from the context should produce a null-cursor record rather than an exception. A mapping run for each source should still work with _matchingRecord. A clean build is the main check that no old name was left behind.